In the distance-checking code, the value that holds the vehicle's perpendicular distance from a road segment is named `sArea`, so it reads like an area. Readers misjudge the road-width check that uses it. Rename it to describe what it holds, with behaviour unchanged.

The code works out the semi-perimeter p of the triangle formed by the vehicle and the segment ends s and e, with sides a, m and n. It then computes (2/a) times Heron's square root. That is twice the area divided by the base a, which gives the height: the vehicle's distance from line s-e. The comment already says so and gives the example a=6, m=n=5 giving 4. The result is stored in `sArea` and compared against `_road.roadWidth/2`. The name says "area" while the value is a length, so the half-road-width comparison looks like it mixes units. I'll rename it to `distanceToLine`. The formula and the `<=` comparison stay exactly as they are.

This is a pure rename, matching similar clarity renames elsewhere, such as `sv` to `savedStatus` and `truckObject` to `trailerObject`. The variable is probably local to this block, but I still need to check for other references before renaming. Nothing new needs testing. Any existing check should still show the a=6, m=n=5 case giving 4 and passing or failing against half the road width as before.